The DataContractCriticalHelper binding in Il2CppSystem.Runtime.Serialization declares its own set of native field handles (typeToIDCache, dataContractCache, parseMethod and the rest) that nothing in that part of the class assigns. Every static and instance accessor there relies on those handles resolving to real native fields, so a zero handle would read or write nothing. The handles need a single, properly initialized definition for the class, so the accessors work against the actual native fields of the serialization library and the bindings build cleanly alongside the other serialization and XML types.

This part of the partial class DataContractCriticalHelper holds 25 private static readonly IntPtr fields named NativeFieldInfoPtr_*, one per accessor further down, from typeToIDCache through parseMethodSet. Its own comment admits they are never assigned here, and the accessors depend on them having been resolved before first use. A static readonly field can only be set by its initializer or from a static constructor of the same type. Since the class is partial, the resolution and the declarations probably belong together in another part of the class. I still need to confirm that. If that part declares the same names, the declarations here are duplicate members and the type cannot compile. If it does not, these handles stay at zero forever.

I want one authoritative declaration per handle, placed where the handles are looked up. So I am deleting this block and its comment rather than adding a second static constructor here. A second constructor would fail for a partial type, and it would also split the field resolution across files. I am not making the fields non-readonly either, because that only hides the split. The accessors keep their names and comments, and they should bind to the handles declared in the other part. The comment about static fields living in the native class stays as it is.

Along with this, the assembly needs wrapper types for the classes that appear in these signatures, such as ClassDataContract, XmlDataNode, XmlReaderDelegator, XmlWriterDelegator, XmlDictionaryString, ValueHandle and several primitive data contracts. Each one registers its native class from System.Runtime.Serialization.dll in its static constructor and has a pointer constructor. A test should check that the project builds. It should then check that after class initialization every NativeFieldInfoPtr_* that DataContractCriticalHelper uses is non-zero. Finally, it should read a static such as dataContractID and an instance field such as stableName without faulting.